Two problems in the pig info form. Sty-move records always get saved under department 1, whatever department the logged-in user belongs to. Importing an Excel file can also crash the form if something fails while it is being read or checked. Moves should record the user's own department, and import failures should show a message instead of crashing.

When a move-sty record is built, DeptID is hardcoded to 1. So every transfer is stored under that department no matter who makes it. That is probably wrong in any setup with more than one department. The logged-in user's department is already available as UserAuth.deptID, so I use that in place of the constant. I keep CorpID as the empty string because it is a separate question. Later I need to check whether other inserts in this file hardcode a department too.

In the import handler, CheckData(openDialog.FileName) and the branches after it have no protection. A locked file, a bad sheet, or a missing table in _pigSet would throw straight out of the event handler. I wrap the whole flow, from CheckData through both the success path and the validation-error path, in a try/catch that shows ex.Message in an XtraMessageBox. I am not catching per call, because the user only needs to see the reason. The existing validation message and the txtErrorInfo behaviour stay as they are. A test should check that a corrupt file produces a message box and not a crash, and that a saved move carries the current user's deptID.